There is no test showing that the talent window's library respects its filter. Setting a rarity filter on the library control should leave only matching talents in the visible item container. Nothing pins this down today, so a regression in how filtering reaches the Flash view could go unnoticed. I want a test that loads the library screen, adds talents of mixed rarity, applies a "good"-only filter, and checks that exactly the good talent remains.

The existing view-model tests push an SWF with a root class that binds a view-model-backed control. Then they drive the model and read the child containers. I follow that same pattern for the library. I need a small root class for the "FlashUI/library" movie that owns a LibraryViewModel and binds "library_mc" to a LibraryControl built around it. I build the control in the constructor so it is wired to the same model the test mutates. I don't stub the control, because the point is to exercise the real path from filter to displayed items.

In the test I create three talents, one each of Ordinary, Good and Epic rarity, and add them with AddRange. I grab the "inventoryButtonsContainer" child and hold its Talents collection before filtering. That way I can assert both that all three show up unfiltered and that the same collection, which is probably observable, shrinks to just the good talent once Filter is set to a LibraryFilter with RarityGood on. Comparing the exact array, and not only the count, guards against the wrong talent surviving. Reusing the live collection also checks that the filter updates the view in place rather than only taking effect on a rebuild.